The CSV export of measurement records breaks on machines whose regional settings use a comma as the decimal separator. Decimal values then split into extra columns, and the file no longer lines up with its headers. The output should stay the same whatever the system locale.

GetDataToPrintCSV builds each row with string.Format and a comma-joined template. It passes Timestamp, Phase, Itxrms, Iinv, InverterVoltage, TxPower and either "NA" or Ctx_Cclamp. With no format provider, every numeric value is rendered with the current culture. The comment already in the method admits the problem: under a locale like German or French, a value such as 1.5 comes out as "1,5" and the row gains extra columns. The explicit Ctx_Cclamp.ToString() call has the same issue on its own.

The simplest fix is to pass CultureInfo.InvariantCulture to both string.Format and the Ctx_Cclamp.ToString call. I prefer that to switching the delimiter to semicolons, because a delimiter change would alter the file format for whatever reads it. The -1 sentinel still maps to "NA". Timestamp is probably a DateTime, so its text will also switch to the invariant pattern. That is a visible format change that readers of the file may need to handle. A test should set the thread culture to one with a comma decimal separator and assert that the row has exactly seven fields with dot decimals.